The Rendalor sensor ID getters in the traits class each declare a local array only to return it on the next line. Across the demo app, the same one-use temporaries make the code longer to read. I want these methods tidied so they return their values directly, with no change to what callers receive.

The three trait methods each build a String array in a named local (strRendalorVID, strRendalorPID, strRendalorSensorModel) and then return that local. The local adds nothing, so I will return the new array expression directly. I keep the contents exactly as they are: the single VID "VID_0B5B", the seven PIDs and the seven model strings, each in its current order. Each call still allocates a fresh array, so the comment about callers being free to edit the result stays true. The comments saying PIDs and models are not tied by position also still hold, because nothing about matching changes.

The same cleanup fits elsewhere in the demo app. The DemoApp constructor can pass new RendalorTraits() straight to InitializeMainForm. The IDN reader can return the joined model and serial string without idnStr. The data reader can return tempdata itself instead of calling ToString on a string, which gives the same value. MakeLogString can return the built string instead of first setting s to String.Empty. A test should pin the exact returned arrays and confirm that two calls return distinct instances.